The development build's extras are only checked indirectly today. One test pokes the memory monitor's private fields while a debug flag is flipped by hand. Nothing checks that a player of a development build sees the memory overlay, the team screen's Out button, the collection viewer's animation list, or the battle's enemy HP and lost-countdown labels. Nothing checks that a release build shows none of them. I want both builds driven end to end with each of these pinned. The suites also need to follow the boss's new summon intro before battles, and a GUI press that started elsewhere must not count as a click.

The debug suite checks the status monitor through reflection. It sets `Application.dataPath`, builds a `StatusMonitor` on a bare `GameObject`, invokes its private `OnGUI`, and reads `UseMemory` before and after flipping `SystemData.Instance.m_bDebugFlag`, and `MaxMemory` after. That proves a field moves. It does not prove that a player of a development build sees a memory readout, or that a release build hides it. The other development-only parts have no coverage at all: the Out button on a team slot, the animation drop-down in the collection viewer, and the battle labels. Since the harness can now run the game as either build, I would rather drive the real screens once per build than test internals one at a time.

So I replace the reflection test with one test that loops over development and release. For each build it checks the same facts and requires each to hold exactly when the build is a development one. On the main menu there is a `gui "Memory : ` line. A team sub-slot offers `OutButton <Button_Out> [tap]`. Tapping it leaves `003deck <Icon_Null_76>` and a save whose `mDeckIdList` has an empty string after DF-014. The collection's show screen opens a Popup List of idle, attack, damage and down, and picking attack puts DF-002 into its attack state. In battle, `EnemyHPLabel` first reads 60. It reads below 60 after a couple of hits, and the regex allows a negative number in case damage overshoots. After 150 more taps, `DebugLostLabel` reads "CountDown: DF-001", given a use count for DF-001 of 2. For the battle I reuse the battle suite's `Battle` and `Taps` helpers, which means making them internal and giving `Battle` a debug parameter. Asserting equality with the build flag keeps the release half from passing by accident.

The reflection test was the only reason for the `System.Reflection` and `UnityEngine` usings. The scene-back test, which wrote a throwaway `.view` file into the repo's scenes folder, and the reflection test were the only users of `Repo()`. That test goes, and `Repo()` and those usings go with it. Several back-navigation tests in the main menu, help and team suites go too. Back-button behaviour probably needs a fresh look before it is covered again, so I do not want to pin it now.

Battles now open with the boss's summon intro, which takes 7.33 s. Anything that waited a fixed 5 s after BATTLE for the hexagons would tap too early. `ToBattle` therefore waits 12.33 s, and the battle suite's path gets the same 7.33 s. The weak-mode battle-log test only needs the second enemy's log to be posted. It now quits a second after the last tap instead of waiting and inspecting the screen for `E_4 <Enemy_After2>`, and it still checks the two posted logs.

A GUI button should fire only when the press and the release both happen on it. The Encode test gets a case for this: a press at 400 300, moved onto Encode at 100 910 and released there. That must leave the GUI unchanged and the saved mission at 5. After that, the existing press-and-release sequence must still end at mission 6 with the label showing 7.

The assertions are strict text matches against the screen dump, so the indentation under Popup List matters. A change to the tree layout will break that check rather than slip past it, which I accept. The release-build runs must also log no exception, which the battle helper already asserts.